On the trader's island the trader has nothing to offer the player. The island comes up and the player can sail there and go ashore, but coming up to the trader opens no trade. The inventory screen can show the player doll, a box, a fabrique or a common trade, and nothing for the trader. We need the trader's trade on the inventory screen. It should show what he asks for, let the player hand it over from the inventory, and then give his reward. This finishes the trader island loop.

InventoryView is the single screen that switches between panels. Each Show* method calls HidePanels and then activates one panel. Colorising asks each visible panel in turn, so the common trade is coloured only when it is active. DeselectAll clears the selection on every panel. The trader's trade already has its own UI, a TradingView. What is missing is the screen that hosts it and an entry point for the interaction on the island to call.

I could reuse _commonTrade by passing it a trade id. But its ShowFor takes a trade id and a pre-built id, while the trader's trade probably comes from the trade island module, which holds its own state. Hosting TradingView as another serialized panel keeps the two flows separate. So ShowWithTrader only hides the other panels and shows _tradingView. The new interaction calls it through SimpleUI's GetOrCreate. The panel then has to go into HidePanels, so it doesn't stay open under a box or a fabrique. It also goes into DeselectAll and into the colorise step, guarded by activeSelf like the common trade, so that choosing wood in the inventory marks the matching slot. The _tradingView field has to be wired on the prefab, or every one of these calls throws.

A test should walk the whole path. Go ashore on the trader island, attack next to the trader, tap the wood in the inventory, then tap the trade's one counted element. The wood left in the inventory should drop and the trade should be completed. Taking the reward should mail the reward items, end the trade and deactivate the island.